When a user edits a product's commission down to 0 and saves, the change is silently dropped. The old, non-zero commission stays stored and comes back on reload. A flagged row with an existing commission should save 0 the same way it saves any other value.

In the save loop, each row's commission is read from `r.Cells[6].Data` into `dcommission`. The row is written only when `Cells[2]` is not "False" and `dcommission > 0`. That check means "nothing entered" and "explicitly set to zero" look the same, so a zero edit never reaches the store and the previous value survives. The decider should be whether the row already has a stored commission. `Cells[0]` appears to carry that stored record's identifier, so a non-empty `Cells[0]` means there is something to replace.

I'll keep the flag test and let a flagged row through when either `dcommission > 0` or `Cells[0]` is not empty. New rows with 0 still aren't created, which avoids filling the table with zero entries. I'd rather not drop the `> 0` test entirely for that reason. I still need to check that the write path below handles an existing id by updating it rather than inserting a duplicate. The test should edit AK-9 from 3.5 to 0, save with no errors, and then read `nCommission` as 0.0 from the Commission table.